The upload test host builds its own hand-picked service collection. It lists the processing, catalog, folder-config, notification, upload and view-model registrations, plus a stock connection store over the test folder. That list is a copy of what the program wires, and it drifts. When the program adds or changes a registration, the tests keep running against a graph the app no longer has. They can pass while the real wiring is broken, or fail for reasons the app never hits. The upload tests should run over the services exactly as the program registers them. Only the database file and the stock connections' folder should be the test's own. A restart should still come up over the same folder.

Today UploadHost keeps its own ServiceProvider, which it builds in the constructor through a private Build method. That method starts with AddLogging and the TestDb's context factory, then adds AddProcessing, a handful of explicit singletons, AddUpload and AddViewModels. Last it adds a StockConnectionStore rooted at the TestDb folder. RestartAsync flushes the connection store, disposes the provider and builds it again. DisposeAsync removes the keyring entries, disposes the provider and then disposes the TestDb. The Queue workspace does the same thing with a longer and different list, and it even carries a comment calling it "the part of InfrastructureRegistrations the Queue page uses". Each test fixture is its own partial guess at the composition root.

The cause is that TestDb only ever supplied a context factory and a temp folder, so every fixture had to assemble everything above it. TestDb is being reworked so it hosts the program's registrations, AddServices as Program.Main calls it. Over those it points the SQLite connection at its temp file and registers a StockConnectionStore rooted in its folder. It also owns RestartAsync, Get, Services and an async dispose. With that in place UploadHost no longer needs a provider of its own. It can forward Get to the TestDb, find the UploadOrchestrator among the TestDb's hosted services, and let TestDb do the restart and the disposal. I considered keeping a per-fixture Build that calls AddServices and overrides a few things. But then the restart and dispose logic would stay duplicated in every fixture, and TestDb already has to manage the host's lifetime for the migration.

There are edge cases to keep. RestartAsync must still flush the StockConnectionStore before the host goes away, because the settings file has to hold the connections the next start reads. So the flush stays in UploadHost, ahead of the TestDb restart. On disposal, the keyring entries must be removed while the services are still alive, since that goes through StockCredentialQueue and the store's current connections. After that the TestDb disposes the host and, probably, deletes its root folder. Finding the orchestrator through the hosted services still works, because the host's provider exposes them the same way. The now-unused usings for logging, composition and data come out.

Alongside this, QueueWorkspace drops its hand-built collection and takes Services from the TestDb. Any other fixture that still builds its own collection on a TestDb needs a look. The bare constructor now builds the full program graph, and a hand-built collection stacked on it would be redundant.

The existing upload tests should pin this down. Adding a connection, uploading through the orchestrator against the local servers, and then restarting should show that the connections and queue survive a restart over the same folder. They should also show that the engine resolves from the program's wiring, with no test-only registrations beyond the database file and the stock connection store. Disposal should leave no keyring entries behind.